Choosing Table > Add Cube Dimensions from the main window does nothing when the active window is a designer. That command only works for the multi-results window. On a designer, it should open the table's dimension-selection dialog on the cube, add the chosen dimension and re-run, the same way the multi-results window does.

The main window's OnMenuTableAddCubeDimensions handler passes the command on to a method that only the multi-results window has. So when a designer is the active window, the command goes nowhere. This designer class already has sibling handlers such as OnTableDisplayFull, which go through RunDisplay to QueryTableSource. I am adding a matching overridable OnAddCubeDimensions that calls QueryTableSource.AddDimension(Nothing, EventArgs.Empty). That lets the table's own dialog add the dimension and re-run, so I am not copying that logic here. I am not routing it through RunDisplay, because RunDisplay sets IsItChangedView. Instead I only check IsTableDisplayEnabled, so the command stays inert when there is no table to work on. The main window's forwarding probably also needs a look so that it reaches a designer as well.

The test should lay out a designer and invoke the non-public OnMenuTableAddCubeDimensions on the main window through reflection. It should then assert that DialogSelectDimension appears, and cancel the dialog so the test ends cleanly.